The tests open the role screen through a standalone helper that lives in the role-select test file and is shared by other test classes. That helper assumes the sign-in popup always shows first and quits on whatever else appears. Opening the role screen should be a common, robust base-test step that closes any popups over the start screen, so that the awakening, pet and shop tests can all rely on it.

Right now the awakening test calls Screens.RoleSelect(). That static helper waits for SignPopupView, sends Escape once, pins the promotion-dialog counter, starts the game and asserts RoleSelectView. It also relies on an internal GameTestRun.Until loop. Its design is fragile: it expects exactly one sign-in popup. Any tip or gift offer that opens over the start screen breaks it. It also sits in one test file, although several test classes use it. I am moving role-screen entry into GameTest as a protected RoleSelect(). It runs the engine for a moment, keeps the promotion counter pinned, and then calls Reach<StartGameView>(). That waits for the view and closes whatever is on top of it, either with a tip's Close or with Escape, and it gives up after six tries.

In this file the change is only that the three call sites drop the Screens prefix. Behaviour should stay the same. The J05, J07 and J09 tests need the same edit, and the old Screens and GameTestRun classes go away. The awakening tests should still pass after the Boot() restart too, because the start screen may come back with different popups.